The save and close buttons on this options form handle failures and the child lock badly. If writing the grid or the registry options fails, the error appears but the form still counts as saved, so closing gives no prompt and the edits are silently lost. Choosing Yes at the close prompt saves the grid and options but drops a staged child-lock change. Ticking column checkboxes also seems to leave the select-all box unresponsive afterwards. Wanted: the form stays marked unsaved until everything has been written, closing with Yes saves exactly what the save button saves, and select-all keeps working.

The save button calls SaveGrid() && SaveOptions() and shows ERR_SAVEOPT if the result is false. It then ignores that result. With no lock change pending, it clears _bChanged regardless. With a lock change pending (_bChangedKs), it clears _bChanged as soon as SaveKinderSicherung() succeeds. So a failed grid or option write still leaves the form looking clean, and the close prompt never appears. I'll keep the combined result in a local bSaved and clear _bChanged only when bSaved is true and, if a lock change is pending, the lock write also succeeded. Change_KS should still appear whenever the lock write succeeds, because that write really did happen. The && short-circuit stays, so SaveOptions still isn't called when SaveGrid fails. If the lock write fails, _bChanged stays set, as it does now.

The close handler's Yes branch writes only the grid and options, and its summary says on purpose that staged lock changes are saved only by btnSave. That differs from what btnSave writes. I'll make it also call SaveKinderSicherung() when _bChangedKs is set, show Change_KS when that succeeds, and update the summary to match. I'll try the lock write even if the grid or option write failed, because those writes are independent. The other options form, with bKSAendern and SaveKSSettings, gets the same treatment so both forms behave alike.

In chkAnzeigeColumns_ItemCheck, _bTa is set so the select-all handler ignores the updates this handler makes, but nothing resets it afterwards. The select-all handler probably keeps ignoring real user clicks after that, so I'll reset _bTa to false at the end and reword the summary to say it is set only while the handler runs. Tests should check that a failing SaveOptions leaves _bChanged set, that Yes on close writes a pending lock change, and that select-all responds after an item has been toggled.